The app's screens still reference the old shared UI library namespace and its types (CASIO_Lib, CasioLabel, CasioShapeView, CasioCompoundControl, CasioContentPage and the like). That library has been renamed, so these pages, including the QXSD9 alarm utility page and its alarm button, no longer line up with the library the app is meant to build against. Every page should use the renamed library and types while behaving exactly as it does today: same layout, same automation IDs, same navigation to the mode-customize settings page.

UtilityAlarmPageQXSD9 imports CASIO_Lib and is built from that library's controls. The description text is a CasioLabel field. The mode-customize button's Clicked handler declares its next page as a CasioContentPage before pushing SettingsModeCustomizePageQXSD9. The nested AlarmButton derives from CasioCompoundControl and assembles itself from a CasioShapeView frame and a CasioLabel. Nothing here is wrong in behaviour. It simply names types from a namespace that the renamed library replaces with DORDARIO_Lib and Dordario-prefixed types, such as DordarioLabel, DordarioShapeView, DordarioCompoundControl and DordarioContentPage.

I am doing a plain one-for-one rename: the using directive, the field types, the constructor calls, the local variable type, and the base class of AlarmButton. An alias, or a shim class keeping the old names alive, would leave two sets of names for the same thing and hide the move. The sibling files I am editing in the same pass, including another alarm page, HomeMissionUsageButton, OpenWebSiteButton and GuideSubPage, follow the same pattern, and ICasioTheme becomes IDordarioTheme where it appears. I am leaving property names and values alone: BorderWidth, CornerRadius, AutomationIds such as "ATLabel_DescriptionLabel", and the resource strings. The only thing moving is the type names.

One thing to watch is SettingsModeCustomizePageQXSD9. Assigning it to a DordarioContentPage only compiles if that page, or its base, now derives from the renamed content page type, so that file needs a check. Any other file that still refers to a Casio-prefixed type will break the build, so a project-wide search for leftovers is needed. Comments such as the "<returns>CasioImage.</returns>" doc line in GuideSubPage may linger and are harmless, though worth tidying. A clean build is the main check. UI automation tests that look up these AutomationIds should pass unchanged, and tapping the mode-customize button should still push the settings page.